The keno scene root class and most of its members have opaque numbered names such as O2117, O2121, O2129 and O2159. Every panel that holds a reference back to the scene reaches through those names. As a result, code like `O2939.O2128.setWinAmount` says nothing about what it touches, and reviewing or changing the scene is slow and error-prone. I want the class, its well-understood fields and its methods renamed to describe their roles, with every referencing file updated to match. Runtime behaviour must not change at all.

Today O2117 is the object that builds the keno screen and runs it each frame. It holds the screen size, the content container, the board (KenoGameLogicSupport), the draw timer, the bet banner, the pay table, the card summary, the credit meter, the player stats, the card switcher, the menus, the message popup, remote config, the advert runner, options, the daily gift, the store and the install screen. Its methods have numbered names too. O2150 places the logo, O2153 lays out all the bands, O2156 counts frames, O2157 schedules the gift reminders, O2158 sends the welcome-back event, and O2159 is the per-frame update. Every collaborator keeps a reference typed O2117 and calls into these members, so the meaning has to be worked out from scratch at each call site.

The fix is a rename only. The class becomes GlobalVariables, and KenoGameLogicSupport already names its field m_globalVariables, so that fits. The fields take m_-prefixed names that match the board's own style (m_buttonSize, m_contrainer), for example m_width, m_height, m_content, m_kenoLogic, m_startTimer, m_betPanel, m_creditMeter, m_bank, m_info, m_options, m_freeGift, m_store and m_installScreen. The methods become createLogo, addShadedSprite, createView, countFrame, scheduleNotifications, welcomeBack and process. A few members stay numbered for now: O2123, O2137, O2138, O2139 and O2146. Their roles are still unclear to me, and a wrong descriptive name would be worse than an opaque one. I also fix the layout comment that refers to O2011 so it names m_buttonSize.

I considered two gentler options. One is to keep the old fields and add descriptive properties beside them. The other is to add comments only. Either way the codebase would carry two vocabularies, and callers would keep using the old names. A straight rename across every user is the cleaner result.

Other files have to change with it. KenoGameLogicSupport, O2936, O1666 and StoreView all reference the old type or its fields. StoreView reaches the scene through O2266, a member of its base O2265. The other popups take the scene in their constructors, and whatever MonoBehaviour drives the scene calls createView, process and scheduleNotifications under their old names. All of these probably need updating too, and I still need to check each one. I also need to check for anything that finds these members by string, such as reflection or SendMessage. The compiler would not catch that.

The edge cases are mostly about collisions and leaving logic alone. The new method names createView and process match methods on InstallScreen and others, but those are different types, so there is no clash. The parameters width and height in createView do not shadow m_width or m_height. I must keep every expression the same. m_storeRetryFrames still starts at 10000, so the first frame runs RetryLoadIfFailed, and it still resets after passing 3600. The refresh counter is still zeroed before welcomeBack runs. The chip runner's layout and stage add are still skipped while adjustChipRunnerWidth is 0. The balance-under-100 reset to 1000 stays as it is.

For verification, the first gate is a clean compile across the project. After that, the behaviour to pin down is identical to before. The layout should produce the same positions. The free-gift and muted-volume messages should appear under the same conditions. The periodic store retry and the focus-triggered config and advert refresh should fire as before. A draw should still debit the bank and credit wins through the renamed fields.